drawfun currently fails on functions that are undefined over part of the view, such as sqrt(x) left of zero: the defined part is not drawn as it should be. Plotting should leave undefined stretches as gaps and still draw everything else. Fast-oscillating curves must still show no false asymptote lines.

The drawing loop compares slope signs with Math.Sign(preK.Value) != Math.Sign(nowK.Value) to decide whether to call IsUncontectPoint. When a sample is undefined, the slope is NaN, and Math.Sign throws on NaN in .NET. The surrounding try probably swallows that, so sqrt(x) loses its drawing. I plan to treat a NaN nowK as a gap by setting uncontectNumber to 1, which already means "leave this segment undrawn but advance tp". The sign comparison should run only when preK is not NaN. I prefer this over filtering samples earlier because the existing gap mechanism already handles resumption.

The test should pin both sides. For sqrt(x) on a 200×200 bitmap, pixels (120,80) and (180,60), which are the points (1,1) and (4,2), must be blue. For sin(30*x)/2, no pixel on row 40, well above the wave, may be blue, so rapid sign changes are not mistaken for asymptotes.